The client proxy for the study web service is incomplete for asynchronous use. Apart from updating machine info, the service's operations have no completion event types: binding and unbinding a user's machine, looking up a user name by code, looking up a user's machine by user name, and uploading Ebbinghaus info, function info, synchronised-function info, publisher book units and books. Callers cannot subscribe to completion of these calls or read their boolean or string results. The proxy should expose a completion handler and a typed result for every one of these operations, the same way it already does for updating machine info.

In this part of the proxy, updateMachineInfoCompletedEventArgs is the only completion type. It derives from System.ComponentModel.AsyncCompletedEventArgs. It keeps the raw object[] results that its internal constructor receives, and it exposes a Result property. That property calls RaiseExceptionIfNecessary and then casts results[0] to bool. The other operations the proxy talks to, such as bindUserMachine, unbindUserMachine, getUserNameByCode, getUserMachineByUserName and the various upload calls, have no matching argument or handler types here. That means their asynchronous completion cannot be typed.

The cause is simply that the proxy has fallen behind the service contract, and the fix is to fill it out. For each operation I'll add a CompletedEventHandler delegate with the signature (object sender, XxxCompletedEventArgs e), plus an args class built exactly like the existing one. The result types follow the operations' return values. getUserNameByCode and getUserMachineByUserName return string. unbindUserMachine, bindUserMachine and the uploads of Ebbinghaus info, function info, synchronised-function info, publisher book units and books return bool. updateMachineInfo also gets its own handler delegate next to its args class. Before adding it, I need to confirm that no updateMachineInfoCompletedEventHandler is already declared elsewhere in the namespace, because a duplicate would break the build.

I could fold all of this into one shared args class with an object Result, or into one class per return type. The existing updateMachineInfo args class carries these attributes and a strongly typed Result, so I'll keep that shape with one delegate and one args class per operation. Callers then get the right type without casting. The file also stays uniform, so the next time the contract changes it can be extended the same way.

The edge cases come from AsyncCompletedEventArgs. If the call failed or was cancelled, RaiseExceptionIfNecessary throws before results[0] is touched. A bool unbox therefore never runs against a missing or null result. For the two string operations, a null return from the service is a legitimate value and should come back as null, not as an error. The internal constructor also stays internal, so only code in the same assembly can create these objects.

Other code has to line up with this. The proxy class itself presumably needs, for each operation, an XxxCompleted event, an XxxAsync pair and an OnXxxOperationCompleted callback that builds these args. That part of the file still needs a look to make sure every name matches. The payload types matter too. uploadSynFunctionInfo probably carries SynFunctionInfo, which is becoming a partial class split across two files, with a new Function type referenced from its Function property. I need to check that the field removed from one half (function, id, studyDate) is declared in the other half, or the partial class won't compile. The new GetPublishEventArgs and LLDS_TimeStruct types sit alongside this work, but they don't touch the proxy types.

For testing, the first bar is a clean build. Beyond that, for each args type I would construct an instance through the internal constructor with a one-element results array and check that Result returns that value with the right type. I'd check a null string for the two string operations. I'd also check that passing an exception or cancelled = true makes Result throw instead of returning, which pins down the RaiseExceptionIfNecessary behaviour for every operation.